In TalkTask, the code that turns actors to face their talk target declares the rotation quaternion and assigns it on separate lines, in two places. Tidy both spots so the quaternion is declared and initialised in one statement, without changing behaviour.

In both branches of TalkTask that face an actor toward its talk partner, the code builds a flat direction vector with y cleared. It then declares `Quaternion mQ;` and, on the next line, assigns `mQ = new Quaternion();` before calling `SetLookRotation(v1)`. The result's `eulerAngles` feed `MoveActor.mudiAngle`. The split declaration adds nothing, because nothing happens between declaring and assigning. Merging the two lines is purely cosmetic and makes the two blocks read the same way.

I could instead replace the whole sequence with `Quaternion.LookRotation(v1)`, which is more idiomatic. I'm keeping `SetLookRotation` on a fresh quaternion so the computed rotation stays exactly the same, including the zero-vector case when two actors share a position. Each `mQ` is scoped to its own block, so there is no clash. No other code needs to change, and existing behaviour around facing angles should be unaffected, so no new test is required.